The Outlook folder tree builder still frees COM objects by calling the interop Marshal.ReleaseComObject directly. Other code, such as the appointment loops, already uses the project's ReleaseComObject extension method. Every release should go through that one helper so COM cleanup looks and behaves the same everywhere and can be changed in one place. The tree's contents and release timing must not change.

The tree-building code fetches each store's default folders and releases each folder as soon as its subtree is filled. It releases the store at the end of each iteration. Each subfolder in FillTree is released after recursion, and the finally block releases ns and cFolder if they are non-null. Every one of these calls goes straight to System.Runtime.InteropServices.Marshal.ReleaseComObject. The calendar refresh code already calls calendarItem.ReleaseComObject(), so the helper exists, and that code needs the same treatment. I am replacing each direct call in place with the extension method. I am not restructuring the cleanup into a wrapper or using block, because that would change when objects are freed.

I am keeping the explicit null checks. I have not confirmed that the extension handles null, so I should look at it and check that it does at least what Marshal.ReleaseComObject did. Separately, cFolder is not cleared after its last release inside the loop, while the calendar code nulls its folder for exactly that reason. That path needs a look. A test should confirm that the tree still fills with the same nodes and exclusions, and that each store, folder and subfolder is released once.